Callers across the game open organization inspector pages with bare numbers (0, 1, 2, 3). If the inspector's tabs are reordered, every caller silently opens the wrong page. Callers should refer to the info, crew, data and furniture pages by name, kept in one place.

In FurnitureBuilderV2, the furniture flow selects the facility owner and then, on a short delayed task of 0.01f, calls organizationInspector.SelectPage(3) to land on the furniture page. This happens in two places. Elsewhere, many reminders, missions and facility conditions call SelectPage(1) for staffing, 0 for info and 2 for data. Several of them carry comments like "page 1 is assumed to be the job page" to explain the number. The index-to-page mapping is implicit and repeated everywhere.

I'll put one named index per page on OrganizationInspector itself, since it owns the page order: info, crew, data and furniture. Then I'll swap every caller over, including those that write the type with a full namespace prefix. Each constant must keep today's value so behaviour doesn't change. A check like GetCurrentPageIndex() != 1 still needs a look so it uses the same name. A test should confirm that each named index opens the page its name says.